The browser-detection and attribute/style rendering code in our web controls has leftover noise: casts to string on values that are probably already strings, and a local in the browser-type check that is set to zero and never changed. It clutters the code and likely raises warnings. Tidy it without changing what any control renders or which browser code it returns.

When this control copies its styles, it walks this.Style.Keys and casts each looked-up value to string before passing it to AddStyle. The attribute loop does the same before output.WriteAttribute, skipping "style". The Style and Attributes indexers probably already return string, so those casts on the values do nothing. I keep the casts on keys.Current and attrKeys.Current, because the enumerators hand back object. In the browser-type method, retVal is set to 0, never assigned again and only returned at the end. Returning 0 directly says the same thing more plainly and drops a dead variable.

Two related controls have the same kinds of noise: one has an unused result local in its getBrowserType, and the other a needless cast in the ViewState["ImageSpacerURL"] null check. I clean those up together so the controls stay consistent. Nothing should change in behaviour. Tests should confirm that IE below 5.5 still gets 2 and an unmatched browser still gets 0. They should also check that rendered style and attribute output is identical, and that "style" still never appears twice.